Item payments currently carry nothing over the wire. When the client sends or receives an ItemPaymentDto, such as a purchase paid for with in-game items, the payload is empty. The server cannot tell which items, or how many of each, are being spent. The payment should list its item lines, each with a type, an id and a quantity, and these should survive serialization both ways. Without this, item-priced offers cannot be displayed or purchased correctly, because the cost information is lost between client and server.

Today the generated serializer methods for ItemPaymentDto and ItemPaymentLineDto do almost nothing. Write checks that the runtime type matches exactly and otherwise throws via ThrowUnexpectedSubtype, and then writes no fields. Read creates the object lazily with GetUninitializedObject and NoteObject, but its switch has no cases, so every field goes to reader.SkipField. The DTO classes themselves are empty too. Whatever the server puts in an item payment is therefore discarded, and the client sends an empty message.

The DTOs are getting their members: ItemPaymentDto gets an Items list at ProtoMember 1, and ItemPaymentLineDto gets Type (1), Id (2) and Quantity (3). The serializer has to match those tags exactly, or the wire format will disagree with whatever the other side generates from the same contract. I will follow the pattern the other generated methods in this class already use. I will not fall back to reflection-based serialization, because the whole point of this TypeModel is to avoid that.

For the list I write one length-delimited field 1 per element. Each element is wrapped in StartSubItem/EndSubItem and written through the existing Write overload for ItemPaymentLineDto. This is the normal protobuf repeated-message encoding, not a packed form, which only applies to scalars. Null elements are skipped, because protobuf cannot represent them, and a null list writes nothing. On read, each field-1 occurrence opens a sub-item and reads one line. The list is created on first use with ??= and the line is appended. A message with no items therefore leaves Items null rather than an empty list. That matches what an absent repeated field means, but callers that iterate Items probably need a null check. Those call sites still need a look.

For the line, Type and Id are strings, written only when non-null. On read a null result does not overwrite the existing value. Quantity is an int written as a varint. I write it unconditionally, including zero. That is slightly wasteful, but it is harmless and keeps the read side trivial. Reading just assigns ReadInt32. Unknown fields in either message still fall through to SkipField, so newer senders adding tags will not break this reader.

Other files need touching as well: the DTO definitions above, and a few using directives elsewhere. One file gains an alias for NoPaymentDto to disambiguate it, and another drops an unused Savegame using. These are housekeeping around the protocol types and don't affect the encoding.

A test should round-trip an ItemPaymentDto holding two or more lines with distinct type, id and quantity values, including a quantity of zero. It should confirm that order and values come back intact. It should also check that a payment with a null Items list deserializes with Items null. Separately, it should show that a null entry inside the list is dropped rather than throwing. Ideally a byte-level check would confirm that field 1 uses wire type String, so the tags agree with the ProtoMember attributes.